The game no longer compiles against the updated TorvaRa networking package. Its conflict-resolution enum now has different member names, and some MKUserData parameters and an analytics namespace have been renamed. The save-conflict code, including the manual conflict resolver panel, has to build again and resolve saves the same way it does now.

In ConflictResolverPanel, the local and remote data displays each pass a ConflictResolutionType to HandleResolution. The confirmation delegate compares the type against the local value, calls resolveCallback, and hides the panel only on that path. The remote path hands off to RemoteDataReplace. Elsewhere the code base uses three spellings: LocalData, RemoteData, and UseRemote. Under the library's renamed enum, the local and remote members are now just Local and Remote, so every one of those references breaks.

The fix is a mechanical rename to Local and Remote. I won't add an alias or wrapper, because that would only hide the mismatch with the package. The behaviour must stay the same: local still hides the panel, and ties still go to local in AutoConflictResolver. The same sweep covers AutoConflictResolver, RemoteDataReplace, and MKNetLoader. It also covers the DeleteAll and SaveToServer argument names and the analytics using-directive. Anything else should be found by grepping for the old enum names. A test should pin down that choosing local calls back with Local and hides the panel, and that choosing remote calls back with Remote.